The settlement screen builds five exp icons and five coin icons that fly toward their targets. The reward animation should use four of each, so the screen matches the intended layout and the fly-in effect looks the way it should.

In the settlement setup in Scenes, the code creates the ExpTarget and CoinTarget transforms, then fills mgr.mExpsTrans and mgr.mCoinsTrans with a loop. Each step makes an "Exp" + (i + 1) sprite using icon_exp and a "Coin" + (i + 1) sprite using icon_gold_s. Both arrays have length 5 and the loop runs to 5, so it makes Exp1–Exp5 and Coin1–Coin5. The wanted count is four. I change the two array sizes and the loop bound together. If they fell out of step, some array slots would stay null, or the loop would write past the end of the arrays.

I keep three separate literals and do not pull out a shared constant, because the change is small and I want it to match how the other scene builders here are written. I still need to check the settle manager's animation code. If it loops to a hard-coded 5 or reads index 4, it will now fail or skip icons, so it should use the array Length. A check should confirm that exactly Exp1–Exp4 and Coin1–Coin4 exist and that no Exp5 or Coin5 sprite is left.